Loading Typhoon video metadata ignores the file the caller passes in: it reads whatever path was stored before. Loading a second file also stacks its rows after the earlier ones. Selecting a metadata file should load exactly that file and replace the previous contents.

The public ReadMetaData(string metaDataFile) throws its argument away. It calls the private overload, which opens a CsvReader on the path held in _metadata, so a caller choosing a new file gets the old one reread, or nothing useful if _metadata was never set. The private overload then reads rows into _videoDataList without clearing it first. Rereading therefore duplicates rows, and switching files appends the new file's rows after the old ones. I plan to store the argument in _metadata before delegating, which keeps the private overload's path-from-field design. I will also clear _videoDataList at the start of the private read, so every read starts fresh whichever entry point triggers it.

One edge case needs checking: if the file fails to open after the clear, the list ends up empty rather than stale. That seems acceptable, but I should check how callers of OnMetadataRead react to an empty list. I should also check whether other code relies on _metadata keeping its earlier value. A test should load file A, then file B, and assert that the list holds exactly B's rows. It should also reload A and confirm there are no duplicates.